The record list that reports expose through GetRecordList() still reports its field count with a lowercase size(), so it doesn't match the PascalCase members beside it such as GetField or GetFieldByName. The record list API should follow one naming convention, so the code that builds column names and resolves unqualified field names reads consistently and is easier to maintain.

In this file the record list is used in two places. The first is the setData fallback: when the array of columns is null, it allocates a string array sized as the record list count plus sqlFields.Length. It fills that array with the field names, then the SQL fields, and passes them back with null data. The second is the lookup for a column name that has no dot. It loops over the fields and matches any whose name ends with "." plus the column name. Both places call size() on the record list, while the neighbouring calls are already GetField and, elsewhere, GetFieldByName. The whole area is being moved to descriptive PascalCase names, and size() is the odd one out.

The count member on the record list type is being renamed to Size(). I'm not adding an alias, because keeping both names would leave the inconsistency in place. Every caller has to switch, including the three uses here. Another call site, ReportContext.GetReport(...).nH().size(), probably needs a look too, along with any other file that touches the record list. The behaviour must stay the same. A test should pin down that the null-columns path still produces record-list names followed by SQL field names, with the array length equal to their sum, and that unqualified suffix matching still resolves the same field.